In the materials screen, modifying a material and saving leaves the list and fields showing the old values. Deleting the last remaining material fails instead of leaving an empty list. Edits should appear right away, and deleting down to zero should work cleanly.

Monitor_OnUpdateMaterials only redraws from the cached _list_Materials and then selects the updated Id. That cache still holds the entity as it was before the save, so a renamed material or a changed price never shows. I will call the parameterless LoadParamMaterial() first, which reloads the cache from the service, and then keep the LoadParamMaterial(material.Id) call so the updated row stays selected. I prefer a full reload over patching the cached entry by hand, because the service stays the single source of truth.

The delete handler works out which neighbour to select by reading _list_Materials[0] after the reload. When the deleted row was the last one, that index read throws. I will guard for an empty list and call LoadParamMaterial(0), which probably clears the view with nothing selected, then return early.

A test should cover:
- modifying a material shows the new name and price in lv_Material and txtPrice
- deleting every material, one at a time, ends with an empty list and no exception.